The DiveCAN upload returns a byte array sized to its internal receive buffer. That buffer starts at three times memSize and may grow, so the array is usually longer than the data received and ends in zero bytes. Callers should get exactly the bytes received.

Right now the upload allocates receivedBytes at three times memSize and doubles it whenever a block would fill it. It tracks the real amount in totalBytesReceived, but it hands the whole buffer back in the DiveCANResponse. The comment above the allocation even says so. Any consumer that parses or saves the result has to know the true length separately, or it treats the trailing zero padding as dive data. The fix I want is to trim the array to totalBytesReceived just before building the success response, after the trace log. I'll use Array.Resize instead of copying into a fresh array with a separate variable, because it reuses the existing ref and keeps the grow-as-needed loop unchanged. The comment also needs to say the buffer is trimmed before it is returned.

Edge cases: when totalBytesReceived is zero the result is an empty array, not a null. Callers that work around the padding today probably need a look, for example any that skip trailing zeros or slice by memSize. A test should check that a successful upload's Data length equals the number of bytes received. It should cover both a transfer that stays within the first buffer and one that makes it grow.